The UI and gameplay scripts are full of redundant casts. Calls to Instantiate are wrapped in "as GameObject" or "(GameObject)" when they are passed a GameObject, and enum comparisons go through (int) casts. This clutters the code and hides the real types. The casts should be removed and behaviour should stay exactly the same.

In UIMenuController the community and settings menu cells are built with Instantiate on m_prefabUIMenu[eCtg] followed by "as GameObject". If m_prefabUIMenu holds GameObject prefabs, the generic Instantiate overload already returns a GameObject. The "as" is then a no-op that only looks as if it could yield null. The type of m_prefabUIMenu is probably GameObject, since the cells are assigned into GameObject slots, but I still need to check that. If it were typed as Object, dropping the cast would stop the code compiling rather than change what it does at runtime. The compiler will catch that either way.

I am removing the cast rather than switching to an explicit (GameObject) cast, because the generic overload makes any cast unnecessary. I am doing the same in the hero, adventure, play manager, projectile, enemy and upgrade scripts. The enum (int) comparisons go too, because the enums compare directly by their underlying values. Enemy's alive check depends on eState order, and that does not change. No new logic comes in, so a test only needs the menus to build their cells and the game to run as before.